The text-field tests drive TextMeshPro validators directly: they fake a field by calling Validate character by character. So they never check how a real field behaves in the running game. The tests should type into actual digit and phone fields through the game's command interface and check the field's resulting contents, the same way other game-level tests work.

Right now CamposDeTextoTests has a helper, Digitar, that builds an empty string and calls TMP_InputValidator.Validate for each character. This mimics a field with a custom validator. It does test the validators, but it assumes how the field invokes them and skips the field entirely. I'd rather go through Jogo: call Menu() to get past the start screen, then issue commands like "type digits 1a2-3" and "type phone 5551234567". For that, Jogo.Cmd has to return the string from partida.Executar instead of discarding it. That return-type change is the other half of this work. The command handler for "type" and whatever produces the "campo: …" line probably still need a look, to confirm the output format.

The assertions only pin the prefix "campo: <text>\n" with StartsWith, so any extra output after the field line doesn't break them. The cases stay the same. Non-digits are dropped, giving "123". The phone field formats to "(555) 123-4567". It also stops there when given a stray letter and an extra digit, per the test's name "ParaEm14".